The two fingerprint dialogs each build the same small window themselves: the one that registers a finger and the one that looks up an authorized person of a client by finger. Each has its own copy of the layout, the message label, the "Ler digital" and "Cancelar" buttons and the dialog settings. A change to that window has to be made twice and the two can drift apart. I want one shared dialog that both reuse, with each keeping only its own title, prompt and reading logic. Nothing the operator sees should change.

Today FormLeitorBiometrico derives straight from Form. In its constructor it sets the title "Leitura de digital", a fixed dialog border, center-screen start, no maximize or minimize, and a 324×96 client area. It places lblMensagem at (12,12), "Ler digital" at (156,62) and "Cancelar" at (237,62), makes Cancelar the CancelButton, and wires the Ler click to a private Ler(). FormCadastroBiometrico carries the same block word for word. The only differences are the title, the prompt text and what Ler does with the reading. That is the cause of the duplication. I'll move the shared part into an abstract base, FormLeituraDigital. It takes the title and the message, builds the controls, and declares Ler as protected abstract. Each form then passes its two strings to base(...) and overrides Ler.

A template method fits better than a helper that builds controls, because the Ler button's handler has to call back into the subclass. An abstract Ler also forces every future reader form to say what it does. lblMensagem becomes protected on the base because Ler probably still writes status text to it, so that body stays untouched. Only the signature changes. With no Point or Size left in this file, the System.Drawing using goes too. FormCadastroBiometrico gets the same treatment. A test should open each form and check its title, its initial message, that both buttons sit where they did before, that Cancel still closes with DialogResult.Cancel, and that clicking Ler digital still runs the form's own reading.